The daily-quest activity service still refers to the activity command IDs by the old shared names, one per operation, using the same ID for sending the request and for registering the reply handler. The command enums now name each ID by direction and message, so the service no longer lines up with the protocol definitions. Get, finish and manual-refresh of daily quests should each send the client-to-server ID and listen on the server-to-client ID that match their message types. That keeps the client building and keeps quest replies reaching their handlers.

Right now the activity service's Init registers RespGetDailyQuest, RespFinishDailyQuest and RespMatualRefreshDailyQuest under CMD_Activity.CMD_ACTIVITY_GET_DAILY_QUEST, CMD_ACTIVITY_FINISH_DAILY_QUEST and CMD_ACTIVITY_MATUAL_REFRESH_DAILY_QUEST. ReqGetDailyQuest, ReqFinishDailyQuest and ReqMatualRefreshDailyQuest send their CS_ messages with those same three IDs. So each operation uses one number for both directions.

The command enums now follow a per-message pattern: CMD_CS_<Module>_<Op> for requests and CMD_SC_<Module>_<Op> for replies. That mirrors the CS_/SC_ proto type names. The old uppercase names probably no longer exist, so this file won't compile until it catches up. Even if they were kept as aliases, the request and reply IDs can now differ, and reusing one for both would route replies wrongly. The box, arena, card case, card and item services are moving to the same scheme, so I follow it here too. I won't keep a local alias or cast, because that would hide a mismatch between the request and reply IDs.

The mapping is mechanical but direction matters. Every AddCommand for an SC_Activity_* type takes the matching CMD_SC_Activity_* value. Every SendProtoData for a CS_Activity_* object takes CMD_CS_Activity_*. The enum keeps the existing "Matual" spelling, so CMD_SC_Activity_MatualRefreshDailyQuest and CMD_CS_Activity_MatualRefreshDailyQuest must be spelled that way. Correcting it in this file alone would break the build. The (int) casts stay as they are, because the Command constructor and SendProtoData here take an int. The message classes and the handler signatures stay the same. Other services still referencing old names need the same pass; I'll grep for any remaining CMD_* uppercase identifiers across the project.

A test should check two things for each of the three quest operations. First, the request goes out with the CS ID for that operation. Second, an incoming message with the SC ID reaches the right handler with the right payload type. It should also catch a swapped direction, meaning a handler registered under a CS ID or a request sent with an SC ID. With the enum split, that mistake would probably compile but never fire the handler.